Kitchen papers (tickets, reprints, stop list, fire-course tickets) have no way to be printed rotated, even though a location can now set a rotation per document. The rotation should travel with the document to the print bridge so printers that can rotate honour it.

Today KitchenDocument carries kind, width, codepage, copies and rows, and ToJson emits just those, with codepage only when present. Nothing about orientation reaches the bridge. The paper settings are gaining a `rotate` value, and the builders (KitchenTicket, the stop list, the course ticket) want to pass it along. So the document needs a rotation of its own. I add it as an init-only `Rotate` property rather than another constructor parameter. That way every existing `new KitchenDocument(...)` call keeps compiling, and callers set it with an initializer.

ToJson should write `rotate` only when it is non-zero, mirroring how codepage is omitted. Unrotated documents then produce the same body as before. The print planner needs to copy the document and drop the rotation for printers without `print.rotate`, which an init property supports cleanly. A test should check that `rotate` is absent at 0 and present with the value otherwise.